The object placement code is littered with redundant float casts on values that are already floats, such as transform scales and mesh bounds sizes. The surrounding scripts have single-use temporaries that only feed the next line. This noise makes the positioning and collider math harder to read and review. The goal is cleaner code with exactly the same runtime behaviour.

In ObjectItem, the art-frame setup sets the BoxCollider center to Vector3.up times half of artQuadObj's local y scale. The drag-placement path puts the quad and the frame at half the quad's y scale. Both wrap localScale.y in a (float) cast. localScale is a Vector3, so .y is already a float and the cast does nothing. The same pattern shows up in ObjectCtrl's positionOffset, which casts meshBounds.size.y. I will drop the casts, keep the parentheses that group the halving, and leave the 2.0f literal so the division stays floating-point. Nothing else in the expressions changes.

I am not turning these into helper methods or caching the half-height. That would be more churn than a readability pass needs. I am also inlining single-use locals in the sibling scripts, like the scale vector, the euler vector and the dictionary lookups, because the same style applies there.

Since the work is purely syntactic, the check is that collider centers and quad and frame positions come out identical for a few scales. Other casts like these probably exist elsewhere and still need a look.